The shop window still depends on the HKTableStruct, HKT and HKTableStruct.shop namespaces only to get the shop-type enum for its equip and fashion tabs. Those namespaces are going away, so the window must compile without them and still pick the right tab.

Right now HKShopWindow pulls in HKTableStruct.common, HKT, HKTableStruct and HKTableStruct.shop. The only visible use is ShopType in GetShopListKeyByTypeId. That method returns currTypeId when it is the fashion tab, and otherwise falls back to the equip key. Because ShopType now lives nested inside HKShopManager with Equip = 1 and Fashion = 2, I can qualify the two references as HKShopManager.ShopType and drop the namespace imports. The network handlers already reference the enum that way, so this keeps them consistent. I don't want a separate top-level copy, since two enums could drift apart.

The numeric values have to stay 1 and 2, because currTypeId is compared as an int. I still need to check whether anything else in this file relied on those removed namespaces, such as ShopItemModel or table types. If so, it must resolve from the global namespace now. A test should confirm that the fashion tab still yields 2 and that every other tab yields 1.